The counts of inventions researched, foods developed, customers found and rallies won are kept as separate static fields on EventData. They can drift from the actual game data, so event conditions that depend on these totals may fire wrongly. The totals should always match the current save data.

Today alreadyInventionNum_, alreadyFoodFindNum_, alreadyCustomerFindNum_ and alreadyRallyClearNum_ are plain static ints. Whatever writes them has to remember to update each one, and they also have to be restored on load. Otherwise event triggers read a stale number. MyFormBase.apdat_ already holds the source of truth: inventionList_, foodList_, customerList_ and rallyDataList_. So I would rather compute each total from those lists on demand than keep a cache in sync. I'll turn each field into a read-only static property with the same name, so readers keep working. For inventions and customers I count entries whose find_ is 0. For foods I count those where IsFind() is true. For rallies I sum clearNum_, which needs System.Linq, and Array.FindAll needs System.

Any code that still assigns to these names will stop compiling once they are read-only. I need to find those writers and remove them. The save and load code probably also reads or writes these fields and needs a look. Tests should check that each count follows the list: finding a customer or food raises its count by one, and clearing a rally raises the rally total.